Discriminant-analysis model building has several faults. With both a first and a second signal correction model selected, the saved model stores the second model's vectors and factor for the first correction as well. When a selected EMSC sample set or signal correction model is not found, a warning appears and the run falls back, but the stored parameters still claim the original setting. A test set without annotations gets no class assignments, so every test sample stays at -9999. Constituents without an annotation can crash the build. Saved models should match what was actually computed.

The setup code resolves the first signal correction into `sc` and later resolves the second one by assigning `project.scmodels[num18]` back into that same `sc` and setting its `Factor` from `myDA2EPOfactor`. Because it is one variable, by the time `newDAmodel.SignalCorrection2` is filled, `sc` holds the second model. Any later use of `sc` for the first correction or for pretreatment gets the wrong vectors too. The second model's object also has its `Factor` overwritten. So I give the second correction its own variable, `sc2`. I start it as a copy of `sc` so it is never unassigned on paths where `signal2` is 0. I then build `SignalCorrection2` from `sc2.V` and `sc2.Factor`. The first correction stays as it is. I still need to check whether the first and second model can be the same entry in `project.scmodels`. If they can, setting `sc2.Factor` changes the shared object. That problem exists today as well, so I leave it alone here.

Next are the fallback branches. When an EMSC sample set is missing, local `scatt` or `scatt2` becomes 4 (MSC). When a signal correction model is missing, `signal` or `signal2` becomes 0. `para` keeps the old values. Later code reads `para.signal2 == 1` to decide whether to write `SignalCorrection2`, and the stored model parameters probably come from `para`. So the saved model can describe a treatment that never ran. I set the matching `para` field in each fallback branch. This is simpler than trying to rebuild `para` from the locals at the end. The 2 to 102 renaming of `scatt2` happens on purpose for pretreat only, so I do not copy that rename into `para`.

In the cross-validation/test part, `tinputs` and `toutputs` start as null, and `outputssv` depends on whatever was set before. If `tserie` is null, the loop over `outputssv.Length` and the index into `toutputs` can fail or use stale values. I start all three as empty arrays. Then the loops simply do nothing when there is no test series, and I need no extra null checks at each use.

The class mapping for test samples is written into `outputssv` only inside the branch where the test annotation text `ttt` is non-empty. In the other branch only the `subs3` summary string is built, so without a test annotation every entry keeps its -9999. I add the same comparison there: `(int)toutputs[i][0]` against `sclasses.ElementAt(k)[0]`, setting `outputssv[i] = k`. I repeat the small loop and do not move it out of both branches. In the annotated branch the loop runs per annotation line, and changing that order is more than this fix needs. I also update the nearby comment, which currently states the old limit.

`aktiveserie.constituents[var].Annotation.Split('\n')` throws if the annotation is null. I fall back to an empty string, which gives a single empty entry. That is the same result as an empty annotation, which the code already handles.

For tests, I want a run with two different signal correction models. It should check that `SignalCorrection` comes from the first and `SignalCorrection2` from the second, each scaled by its own factor. Another run should point at a missing EMSC set and a missing model, and check the stored `scatt`/`signal` values and that `SignalCorrection2` is absent. A test series with no annotation should get valid class indices rather than -9999. A constituent with a null annotation should build without an exception, and a run with no test series should complete.